Cloning a switch operation node gives a copy that still shares its case bodies with the original. Editing a case in the copy silently changes the source switch too. A cloned switch should own its case statements, so each copy can be changed on its own.

Right now OperationNode.Clone deep-clones the body, but for a switch it puts each SwitchItems value into the new dictionary by reference. The doc comment even says both nodes refer to one set of case statements. If anyone clones a switch and then adds a statement to a case in the copy, the original switch runs it too. That contradicts what a clone should mean, and it is out of step with how the body is treated. The fix is to call Clone() on each case value as it is added, matching the body handling. The keys can stay shared, since they are just match values. I also need to update the summary comment so it no longer describes the sharing.

One edge case: a null case value would now throw where before it was just copied. The other clone paths probably assume non-null statements, but it deserves a look.

The test builds a switch with case "a" setting out to "A", clones it, and appends a statement to the copy's case block that sets "copy". It then checks that invoking the source still yields "A" and invoking the copy yields "copy".